During the tutorial, the tax-break step is supposed to start the boost even when no ad is available. Today that fallback fires one step too late, so a player on the tax-break goal itself gets a failed ad. Move the fallback onto the tax-break goal's own step, and only that step, so the tutorial can't get stuck there.

TryShowAd looks up the index of the "Taxbreaks1" goal in PlayerGoals. It then takes the no-ad path only when TutorialStep equals that index plus one. Otherwise it calls adService.ShowAd. So on the goal's own step a missing ad just fails. The off-by-one also has a side effect: when the goal is missing, FindIndex gives -1, and the fallback would fire on step 0. I'll compare against the index directly. Then a missing goal matches no step, which is the safer default. I'll fix the comment to say the same.

A test should use an ad setup where no ad is ever ready. At the goal's step, TryShowAd should start the boost through the runner, setting TaxbreakEventOn and incrementing LifetimeTaxbreaks. On the next step, with the timer cleared, it should not start a boost. I'll pull the popup wiring out of the existing test into a helper so both tests can share it.